When a document has no saved levy lines and freight GST is its only non-zero legacy footer value, the FREIGHT row is dropped from the levy footer. That GST amount then disappears. The footer should keep the freight row whenever its GST is non-zero, even if every other footer amount is zero.

Today the legacy fallback branch runs only when one of these is non-zero: footerDiscount, otherCharges, tcsTds or adjustment. Inside that branch, FREIGHT is added when otherCharges or otherChargesGst is non-zero. The code even carries a comment admitting that otherChargesGst on its own never reaches this point. So a document with only freight GST skips the branch, gets no FREIGHT entry, and quietly loses the tax amount. The fix is to add otherChargesGst to the outer guard. That keeps it consistent with the inner check, and the stale comment can go.

One alternative would be to pull the freight handling out of the else-if. That would change the order in which the branches apply, and saved lines should still take priority. Widening the guard is smaller and keeps that priority. Entering the branch also brings in whatever other rows it adds, such as the TCS zero row for an existing document. I should check that this is acceptable in the GST-only case. A test should pin down that a document with zero amounts except otherChargesGst produces FREIGHT with amount 0 and the given GST.